The GameDTO serializer does not build as one class. The part that handles turn starts, the wall_configuration and position sub-messages, and the message carrying timed_bag_info sits inside the soccer namespace, while the other parts of GameDTO sit in the global namespace. The compiler therefore sees two unrelated classes. Calls that hand nested messages to GameDTO's Read and Write overloads cannot reach overloads declared in the other class. I want all of GameDTO to be a single class, so that nested messages serialize through the same model as everything else.

This part opens with `namespace soccer {` and declares `public sealed partial class GameDTO : global::ProtoBuf.Meta.TypeModel` inside it. The other partial declarations of GameDTO that I'm touching are written at top level and refer to message types as `soccer.req`, `soccer.envelope` and so on. A partial class only merges with parts of the same fully qualified name, so right now there is a `soccer.GameDTO` and a separate global `GameDTO`. When this part writes the walls field (field 8), the delta field (field 13) or timed_bag_info (field 1), and in the matching read branches, it calls `global::soccer.GameDTO.Write(...)` and `global::soccer.GameDTO.Read(...)`. That binds to the namespaced class. The overloads for wall_configuration, position and timed_bag_info probably live in the global part. The overloads there are declared `private static`, like `Read(game_ended, ProtoReader)` and `Write(soccer.envelope, ...)`, so even a correctly qualified cross-class call could not reach them.

The fix is to take this part out of the soccer namespace so it joins the global GameDTO. I'll also change those nested calls to a plain `GameDTO.Write` / `GameDTO.Read`, which resolves to the merged class and its private overloads. I could instead wrap every other GameDTO file in `namespace soccer`. That means touching several larger files and reworking their `soccer.`-prefixed references, and the global form is what most of the class already uses, so moving this one part is smaller and matches the rest. Just rewriting the calls as `global::GameDTO.X` would not help either: the two classes would stay split and the private overloads would still be out of reach.

Everything else in this part already spells message types fully, as `global::soccer.wall_configuration`, `global::soccer.position`, `global::soccer.timed_bag_info` and `global::ProtoBuf...`, so leaving the namespace does not change how any of those resolve. The body keeps its current indentation. Only the opening namespace line and its closing brace at the end of the file go away. Behaviour on the wire stays the same: field headers, `WireType.String`, the sub-item tokens, the merge-into-existing-value reads with the null checks, and `AppendExtensionData` all stay as they are.

After the move, the merged class must not declare any overload twice. If the global part already defines, say, `Write(soccer.position, ProtoWriter)`, merging would cause a duplicate-member error, so I need to check every Read/Write signature across the parts. Anything that refers to `soccer.GameDTO` by name, such as model construction, registration or a `RuntimeTypeModel` lookup, also needs a look and should point to the global `GameDTO`. The other GameDTO files are also having enum member names changed; that is separate from this move.

A test should round-trip a turn start that has both walls and delta set, and check the nested values come back equal. It should also read into an instance that already holds walls or delta, to confirm the read merges into the existing sub-message rather than replacing it. The same two checks apply to the message carrying timed_bag_info. A build that shows a single GameDTO type under reflection would pin down that the partials actually merged.